The pen event code compares native return values against NativePAFError.Success, but the error enum is changing so that its members use the native pen library's own names. This file must keep building and keep detecting success from creating, initialising and subscribing the pen manager.

PenEvents creates the pen manager through InternalCAPI.PenLibraryCreatePenManager. If that returns success, it initialises the manager with PenLibraryInitPenManager. It then keeps delegate references so they are not garbage collected and subscribes for pen events, logging through PAFLogger.Error if subscribing fails. Every check compares _state against NativePAFError.Success. The enum is probably being renamed to mirror the native API's constant names, so the success member is becoming PENLIBRARY_API_OK and Success will no longer compile.

I'll change the three comparisons to PENLIBRARY_API_OK and leave the control flow alone. I won't add a Success alias to the enum, because keeping two names for one value would blur which naming scheme is authoritative. Other places that reference the old member names still need a look, because they will break too. PENLIBRARY_API_OK must keep the same numeric value Success had, or every check here flips. A test should confirm that a zero or OK native return is still treated as success.